In the tree-building and node-pruning code of the PnID GUI utilities, one local name, `n1`, is used in three unrelated places. It holds a newly added table node in one, a sibling node being deleted in a loop in another, and a child's table-name string in a third. The name says nothing about what it holds, so each block is hard to read and review. These locals should get names that say what they hold, with behaviour left exactly as it is. This is part of a wider effort to replace placeholder names like `temp` across the module.

Right now `n1` plays three roles. In the derived-table loop, it is the TreeNode returned by `treeView.Nodes.Add(displayName)`. Its Name, Tag and ToolTipText get set, and it is passed to `AddDerivedTables`. In the pruning block guarded by `node2Remove != null && parentNode == null`, it walks `node2Remove.PrevNode`, then `NextNode`, removing each one. In the child loop over `origItem.Nodes`, it is the string cast from `child.Tag` and used to index `database.Tables`. Someone reading one block can easily carry over the meaning from another, and a string and a TreeNode sharing a name is confusing.

I'll rename each one for its role: `tableNode` for the added node, `sibling` for the pruning walk, and `childTableName` for the tag string. I'm keeping them as three separate scoped locals rather than trying to merge anything, because they really are unrelated. I'm also not touching the loop logic. The pruning loop re-reads `node2Remove.PrevNode` and `NextNode` after each `Remove()` instead of advancing from the removed node. The comment above it explains this, and a rename must not change it. The empty-string check and the null-table `continue` also stay exactly as they are.

Each `n1` is a local declared with `var` inside its own block, so the rename stays inside those blocks. Still, I should check that none of the new names shadows or clashes with another local or field in the same method. The same cleanup is happening in other dialogs, where `temp` becomes `neededDlgWidth`, `neededDlgHeight` and `m_bPropsInGivenOrder`. No behaviour should change, so the existing tree-population and pruning tests should pass unchanged: the same nodes, tags, tooltips and pruned siblings as before.